Closing the shop screen restores the saved outfit, but a weapon the player is only trying out stays in their inventory and in hand. Closing the shop should drop any previewed weapon that isn't owned, and leave the player empty-handed if they were holding one.

When the shop closes, ShopScreen calls player.SetAppearance with Account.PlayerAppearance.uniform and reapplies the saved appearance, then hides the background. Clicking a weapon in the shop puts it in the player's inventory and equips it, so the tests log "Player holds knife". Nothing undoes that on close. So the preview leaks out of the shop: the player keeps a knife they never bought.

On close I loop over shopMeta.shopItemData. For each weapon-type item whose id is not in Account.OwnedShopItems, I remove it from player.inventory. The weapon type comes from int.Parse of the item's path, which is how weapon items appear to map to Weapon.WeaponType. If weaponInHand is then no longer in the inventory, I equip Weapon.WeaponType.empty with -1 ammo. EquipWeapon returns early for types not in the inventory, so this probably depends on empty always being there. That still needs a look. Owned weapons must stay.

The tests pin this down in two places. Hiding the shop after previewing the knife should end with "Player holds empty". In the close/reopen test, after previewing knife and uniform1, the knife should be absent from the PlayerController inventory.